The camera driver and the test view models still use the "Lanveno" prefix for the camera class, its base class, the manager singleton and the shared value types: frame counts, frame types, shutter control, rectangles, pixel size, Bayer pattern and frames. The product naming has moved to "Fli". Code that calls into the driver therefore has to use names that no longer match the product. The camera class, its base, the manager and these types should all carry the Fli prefix. Behaviour must not change: capture, temperature monitoring, forced training and frame purging should all work exactly as they do today.

Today the partial class LanvenoProCamera derives from LanvenoPro. The camera keeps a field, lanvenoProCameraManager, and fills it lazily from LanvenoProCameraManager.Instance the first time the force-change setup runs. The code comment there says the timer and connect code dereference it. The temperature status timer reads several settings through that field: the auto-force-training flags, the ±0.2 target window, the drift band based on AutoForceRangeTemperature, the Xilinx delta and the minutes-based retrain. OnConnectBase and the reset routine assign values from LanvenoShutterControl, LanvenoFrameCount, LanvenoFrameType, LanvenoBayerPattern, LanvenoRectangle and LanvenoPixelSize. The only problem is the naming. The identifiers carry the old prefix while the product is now called Fli.

I want a pure rename with no change to behaviour. I will not add aliases or thin wrapper types that keep the old names alive. Two sets of names would leave call sites inconsistent and would only postpone the cleanup. The classes are partial and spread over several files, so every partial declaration has to change in the same step to FliProCamera : FliPro. If one is missed, the compiler treats it as a separate class and the build breaks in confusing ways. The frame-list purge file is one of these partials. It refers to LanvenoFrame and to lanvenoProCameraManager.TestRoutineActive, so it moves with the rest.

The manager field becomes fliProCameraManager and the singleton becomes FliProCameraManager.Instance. The static NameThread call in the temperature timer changes to the new manager name as well. The enum members stay exactly as they are: STREAM_SINGLE, STREAM_MULTIPLE, STREAM_CONTINUOUS, SINGLE, CLOSE, NONE and NORMAL. Only the type prefix changes. The comparisons and thresholds in the training logic stay character-for-character identical apart from the receiver name. That includes the strict greater-than and less-than bounds, the 0.2 window and the order of the three temperature branches. I will keep the existing comments. They describe behaviour that does not change, such as the Xilinx reference being refreshed by the other rules, the time rule possibly firing on the same tick, and ImageArea aliasing VisibleArea after a reset.

Outside this file, the test view models use static imports of DrataNo.LanvenoPro and DrataNo.LanvenoProCamera, plus a using directive for DrataNo.LanvenoPro. Those become the Fli equivalents. Nested types qualified through the class, such as LanvenoProCamera.ExposureUnits_Enum, become FliProCamera.ExposureUnits_Enum. The test code also names nested frame types like LanvenoFrame.LanvenoImageType. Those need the same treatment, and I still need to check what nested names FliFrame exposes.

Some edge cases need care. Reflection, serialized type names, saved settings keyed by class name and log text containing the old prefix would not be caught by the compiler, so they probably still need a search. The status strings such as "Force Training", "TemperatureStatusTimerEvent" and "QSFP: 0x" do not contain the prefix and stay the same. Any XAML bindings or resource keys that mention the old type names also need a look.

For verification, the main check is that the whole solution compiles with no remaining Lanveno identifiers. On top of that, the existing test routines should behave identically. A focused test should hold the auto-force-training paths to their current behaviour. One case drives Temperature into the window just inside target ±0.2 and checks that exactly one ForceTraining happens. Another case moves the reading outside the AutoForceRangeTemperature band and checks that training is re-triggered. The last case checks that a reset leaves ImageArea as the same object as VisibleArea.